The paint app's layer compositing shader defines the inv, lum and map modes in terms of a blend operation, but blend is never defined. The normal, screen, multiply and add modes are missing too. The generated program should compile and composite every layer mode correctly on premultiplied colours. The file should also stop importing namespaces it no longer needs.

The fragment source built through g.FS already defines colLayer and rgbLayer. It also defines inv, lum and map, and each of those expands to blend(...). Yet four g.FS("") calls sit exactly where the basic operators belong. Once any of those modes is expanded, the GLSL compiler probably sees blend as an undefined function. HWShader.link then prints its failure log and the handle becomes -1, so nothing draws. I want to fill those four slots with premultiplied-alpha macros. Blend is Src + Dst*(1-Src.a). Screen is Src + Dst*(1-Src). Mul is Dst*(1-Src.a+Src). Add is Dst + vec4(Src.rgb,0), which keeps the destination alpha. They must precede inv, lum and map in the source. Macros are the natural fit because the existing modes are already written that way.

A fully transparent premultiplied source must leave Dst unchanged in every mode, and screen should reduce to blend's alpha behaviour while mul keeps the destination alpha. I also drop the WintabDN, panels and brushes usings, which look unused here. The build will confirm that. A test should check that the paint shader's handle is not -1. It should also read back pixels for each mode over a known background.